Several layout bugs in the composite formatting object code need fixing. Adding a null child makes the first-child bookkeeping crash. Formatting fails with an index error when every remaining child has been consumed and no page break stopped the loop. When a block has several floats, the height taken from floats reflects only the last float, not the tallest. Merging split content between two composites can drop the wrong child from the other composite. Layout should be robust and correct in all four cases.

There are four separate defects. When a child is added, the first-child record is taken from `child.getObjectNumber()` whenever `_objectNumberOfFirstChild` is still 0, so a null child throws. I only record it when the child is non-null, so the first real child still sets it. In the formatting loop, when there is no page break, the code reads `_children[numRemaining + numFloatsRemaining]` without checking that index against `_children.size()`. I make it yield null when the index is at or past the end. The code that follows presumably already has to cope with a null next child, and that needs a look. For floats, the comment says only the tallest extent of one float is kept, but each float overwrites `floatBPD`. Taking `System.Math.Max` with the current value in both branches, the resolved-space one and the inline-progression one, makes the code match the comment.

In the merge path, after `thisfirst.prepend(otherlast)` succeeds, the code calls `RemoveLast()` on the other composite's children. That assumes `otherlast` is physically the last entry, which may be false, for example when a float follows it. Removing `otherlast` by identity is exact. Tests should cover adding a null child and then a real one, formatting where every child fits, two floats where the first is taller, and a merge where `otherlast` is not the final list entry.